Gameplay and economy numbers are hard-coded as literals in many places. These include the screen margins that bound party placement, gold per monster kill, hero and inventory-slot prices, and slot counts. The same value is duplicated across battle and UI code, so tuning one means hunting down every copy, and copies can drift. These values should live in a single shared place that every use site reads from.

In this battle file, the placement-limit helpers compute bounds from the ResolutionManager canvas corners using bare literals. CalculateMaxHeight subtracts 5 from CanvasTopRight.y and CalculateMinHeight adds 2 to CanvasBottomRight.y. CalculateMinWidth and CalculateMaxWidth subtract 10.8 and 2.8 from CanvasBottomRight.x. The same 10.8 and 2.8 appear again in the party skill code, measured from ScreenTopRight.x. That duplication is the real problem: the front and behind party distances are one design decision written twice. I'll reference Data.Constant entries for the top and bottom margins and the front and behind party distances. That is better than local private fields, because other files need the same numbers.

The constants must keep exactly the old values (5, 2, 10.8, 2.8) so behaviour doesn't shift. The other files need matching edits: the skill arrow spawn range, the kill-gold formulas in NextWave and GameOver, the hero prices, and the slot purchase cost and count. A test should check that the computed limits match the previous literal results for a known canvas size.